The settings defaults constructor is cluttered. Single-use local strings like `on`, `qb` and `qs` exist only to be passed to `Module1.SERT`, and there is an unused `System.Windows.Forms` import. I want this tidied for readability without changing any default values.

The constructor sets defaults for the settings object. Username and Password become empty strings. PhoneFormat, FilterPhoneInitial and FilterUrls each come from `Module1.SERT`, called with a string argument and a numeric key. Right now each argument is first put in a throwaway local (`on`, `qb`, `qs`) that is never used again. The names are unclear and add noise. I plan to pass the literals straight into `SERT` with the same keys. That is behaviour-neutral as long as `SERT` takes its string by value and not by `ref`/`out`, which I still need to confirm. The literals themselves must stay exactly as they are, and I won't try to read them.

I'll also drop the `System.Windows.Forms` using. The file probably doesn't rely on it, but I'll check the build to be sure. A useful test constructs the object and checks that the three `SERT`-derived properties come out the same as before. It should also check the interval values, e.g. IntervalListMin 1 and IntervalListMax 5.